On the character-creation screen, the warrior preview's random idle animation gets the wrong number of slots. Its animation and weight arrays are sized from the model's full clip count, so when the model carries clips that aren't added to the random pool, some slots stay null. The random picker should only see real, filled entries, with no empty slots.

Right now the PlayRandomAnimation action's animations and weights arrays are both allocated as uiAvatar.animation.GetClipCount() - 1. That count is taken from every clip on the model, and the minus one assumes exactly one clip is excluded, the "death" clip that the fill loop skips. But for the warrior only "win", "idle2" and "death" go into playRandomStateNames. Any other clip already on the model, such as idle1, still counts toward GetClipCount. So with idle1 plus those three there are 4 clips and 3 slots, and only 2 get filled. The null FsmString/FsmFloat entries are probably what the picker trips on or wrongly selects.

I'd rather size the arrays from what is actually going to be written than patch the offset: playRandomStateNames with the "death" entries filtered out. FindAll with a name check is enough and keeps the same exclusion rule the loop uses, so the two can't drift apart. The loop itself stays as it is. The comment near the warrior filter also needs fixing, since extra model clips are no longer counted, just left out of the pick. If "death" ever appears more than once, the filter still excludes every copy. A test should check that for a warrior model with an extra clip, every entry in animations and weights is non-null and the array length equals the non-death added clips.